Three problems in the data access layer need fixing, and the tests should cover them. First, when `ReadData` is given key columns and a record count, it ignores the keys and just returns the newest rows. Second, a filtered `UpdateByDataTable` discards the pending edits of every row outside the filter, so a later update has nothing left to write. Third, the update methods close a connection the caller opened beforehand, so a stored-procedure call made afterwards on that connection fails. Callers need filters honoured, unsent edits kept, and their own connection left open.

In the MySQL path, the `ReadData` overload that takes a record count builds `Preps` from each option and key value joined by " and ". The select it issues, though, is only "select * from", the table name, and "order by time desc limit". `Preps` never reaches the statement. So asking for name 'scratch' and id 1 still returns the newest row. I plan to insert the prepared clause between the table name and the ordering when `Option` is non-empty, with the trailing " and " trimmed off. That trim takes the last five characters from `Preps`. An empty key list must keep producing the plain query, and the existing assertion that the newest row is 'dent' already covers that case.

The filtered `UpdateByDataTable(dataTable, selectFilter)` calls `Select` with the filter and sends only the matching rows to the adapter. It then calls `dataTable.AcceptChanges()` on the whole table, so edits to non-matching rows are silently marked as done. I could accept changes only on the selected rows. Dropping the table-wide call seems simpler, since the adapter probably accepts the rows it updates anyway. I have to make this change in both the SqlClient and MySQL implementations, and the doc comment that currently describes the discard must be corrected.

Every update method, whether it takes a DataSet, a DataTable, or a DataTable with a filter, closes `sqlConnection` after its own commit or rollback. It does this even when the connection was open on entry. The methods already open the connection when it is closed, so the fix is to record `isopen` as true when the state is `Closed` at the start, and then close only in that case, on both the commit and the rollback paths. Inside a caller's transaction the methods still neither commit nor close. The comments claiming the connection is always closed need to be updated as well.

For the tests, the key-filtered `ReadData` should return exactly the row with id 1. For the update behaviour, I want to edit the qty of ids 1 and 3 and open the connection. A filtered update on "id = 3" should leave only id 1 in `GetChanges()`. A plain update should then flush that remaining edit. After that, a new `parts_add` procedure called through `InsertUpdateByStoreProc` on the still-open connection should return 1. Finally, the row contents, the `parts_from` results, and the `parts_total` output, which should now be 139, should reflect all of those writes.